After I set up the tables, the seating plan doesn't open. I have to go back and press Seating Plan again. Also, putting a guest on the "Top Table" doesn't work properly, so top table seating can't be counted, saved and reloaded. Setup should lead straight into the plan, and "Top Table" should work like any table number.

At the moment the table setup Next handler hides the guest reports, export and table setup panels and then calls TotalColumn. Its own comment says that should run after the seating plan panel is visible again, but nothing loads or shows the plan. I'll call btnSeatingPlan_Click with the same sender and args before TotalColumn. That way the grid is filled and shown through the normal path, with no second copy of the loading logic. A test should check that after Next the grid holds the attending guests. With three attending guests and one non-attending guest, that is three rows, with no trip back through btnBack4.

In the grid cell handler's Else branch, a value other than "Top Table" is blanked. TotalColumn is then called whenever the grid has rows. TotalColumn reads each cell's FormattedValue, and that raises this same event again. So a kept "Top Table" value re-enters the handler over and over. I'll move the TotalColumn call inside the blanking branch so it runs only after a bad value is cleared. Valid numbers take the other branch and are unaffected. The test should set one row to "2" and another to "Top Table", then check lblTopTbl and lblTbl2. It should also save, confirm TblNo holds "Top Table", and reopen the plan to see it reload.